The Workflows admin page subscribes to the dialog service's workflow-refresh event but never unsubscribes. After a user navigates away, the shared service still holds the page and keeps invoking its handler. Leaving the page should release that subscription so stale pages are not kept alive or refreshed.

Workflows hooks RefreshWorkflows onto _dialogService.RefreshWorkflowsAsync, probably in OnAfterRenderAsync when firstRender is true, as the other pages do, though I still need to check exactly where. Nothing ever detaches it. _dialogService probably lives longer than the page, so each visit leaves a dead component in the invocation list. That component cannot be garbage collected, and the next refresh runs RefreshWorkflows on it, including a StateHasChanged on a component that is no longer rendered.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. So I make Workflows implement IDisposable and unsubscribe the same method group there. This follows the pattern I am applying to DossierStatuses, Tenant, EmailTable, DossierInfo and DocumentTable. Removing a method group matches by target and method, and removing a handler that was never added does nothing. That keeps Dispose harmless if the page is torn down before its first render. A test should navigate away, raise RefreshWorkflowsAsync, and check that RefreshWorkflows no longer runs on the disposed page.